Opening a fight replay (dest 9, command 33) does nothing visible. The reply is only broadcast as "Get_report", and nothing plays it. Players who check a stored fight should see the battle screen over their current screen, showing the fight's outcome. A refused replay should still show its message.

Right now ReportModel's callback reads response["actionResult"] as a plain ASObject. If it passes, the model calls NotifyAnObserver("Get_report", response), and I'm not aware of any observer that acts on it, so the replay gets lost. The server sends the fight as a protobuf BattleFightValue. So I register 9/33 with that type on the socket manager before the callback. The callback then casts response["data"] to BattleFightValue, checks fight.actionResult with the same ActionResult.Check(..., true), and opens "Battle" through ModuleManager.Show with destroy false, so the battle sits over the current screen. I don't route this through a new observer, because the battle module takes its data straight from Show.

The army group's check-report handler has the same gap. It needs the same protobuf registration and Show call. The Battle module's controller has to exist and render win/lose, silver and lucky rewards. Tests should reply with a protobuf fight, then check that the battle shows the right outcome, that the screen beneath stays shown, and that a refused reply still surfaces its message. If the reply isn't protobuf, the cast probably fails, so test data must carry the $protobuf tag.